Several single-line `if` and `continue` bodies in `RecordVoting` have no braces: in `OpenUI`, `CloseUI`, and the loops that build `MixList` and then open the board. This breaks the project's brace convention and makes later edits easy to get wrong. Add braces everywhere without changing behaviour.

`RecordVoting` has several one-statement bodies with no braces. `OpenUI` creates `_UI` through `UIStation.Class<RecordVotingUI>()` only when it is missing. `CloseUI` hides the UI only if it exists and then sets it to null. The merge loop skips voting infos whose `CardID` is already in `MixList`. The recent-list loop adds items that are not yet present. At the end, `OpenBoard(0)` is called only when `_UI` is set. These bodies are correct as written. The risk is for the next person who adds a line under an `if` and assumes it falls inside the guard. For example, the `_UI = null` in `CloseUI` has to stay outside the check.

I am only wrapping each body in braces. I am not inverting conditions or restructuring anything, so the logic and order stay exactly the same. Other files are being brought in line the same way. No new test is needed, though existing checks on `MixList` deduplication and UI open/close should still pass.